Two behaviours around remote targets are wrong and need test coverage. When the target reports an error with extra detail, the message should read naturally. If the error's description has a placeholder, the detail should fill it exactly once. Otherwise the detail should follow the description, separated by ": ". Separately, when running a built application on the device fails, the application can be left looking busy, so the user cannot try again. After a failed run, the failure should still reach the caller, and the application should go back to idle.

The first problem is the text we show for errors coming back from the target. The production side maps a target error code to a description and combines it with whatever extra text the target sends. I want one formatting entry point on ProtocolRemoteErrorsBuilderMediator that takes the description, the code and the extra text. Some descriptions carry a "%s" placeholder, the missing-DLL one being the obvious case. For those, the extra text belongs inside the sentence, not tacked on. For plain descriptions, the natural form is the description, then ": ", then the detail. I still need to check how the current code handles this, because it probably either appends in every case or leaves the placeholder unfilled.

"Once" matters. The detail should be substituted a single time, and the result should not be scanned again. That way a detail that happens to contain format-like characters cannot change the output. I'll pin two exact strings in the test. "Missing %s" with the DLL-missing code and "x.dll" must give "Missing x.dll". "bad type" with code 1 and "in Main" must give "bad type: in Main". Using exact equality fixes both the substitution and the separator.

The second problem is the run path of RemoteApplicationComponentExecutable. BeginRunAsync asks the package manager to run the application. If that call throws, the executable's state probably stays in whatever it moved to before the call. It should be restored to DefaultExecutionState.Idle, and the exception should still propagate. Swallowing it would hide the failure from the caller, and the test should hold both halves. It will expect the IOException from BeginRunAsync with Assert.ThrowsAsync, then check CurrentSimpleExecutionState.

To drive that without a device, I need a small fake IRemoteTargetPackageManager. Its RunApplicationAsync returns a faulted task carrying an IOException. Every other method throws NotSupportedException, so any unexpected call fails loudly instead of passing silently. It reports IsConnected as true, and its connection events have empty add/remove accessors. The executable also needs a RemoteExecutionTarget. Creating one with nulls and QualifiedName.Empty should be enough if the run path never touches it, but I need to confirm that Create accepts those values. I'll give it a CompilableDefinitionName for "Project/App.gcomp". The test file will need System.IO in scope for IOException, and I need to check its using directives.

Alongside these, the protocol tests elsewhere check that LinkObjSignature keeps the bytes it is given. Distinct signatures must compare unequal, equal byte content must compare equal, and the written message must start with those bytes. That belongs to the same effort of making what we send to and read from the target faithful, but it lives in its own test file.